The project no longer builds against the UI library we target. Sprites in this file (the fire and rain overlays, the sprite sheets and the billboard) ask for a ShaderType that the UI toolkit apparently does not offer, and other files have the same problem with other shader names and a few constants. I want the code to compile again so every sprite draws with the plain texture shader, without changing positions, sizes or animation behaviour.

Every UISprite in this file sets ShaderType.Add right after its image is assigned: the fire and lluvia backgrounds, the sprite built from img, the sheet whose frame is a sixth of the asset width, and the billboard. Across the project the same assignment uses several names: Add, TextureBlendColor, TextureRgba and Textured. They probably come from different APIs, and the Sce.PlayStation.HighLevel.UI ShaderType we compile against likely accepts none of them. The fix is to use the one member that works everywhere, ShaderType.Texture, so all sprites share one setting.

I am not looking for per-sprite equivalents of each old name. Texture is the standard textured shader, and it keeps the sizing, unit setup and dests arrays as they are. The catch is Add: on fire and rain it probably meant additive blending for a glowing look. With Texture those overlays will use normal alpha blending and may look darker or more opaque. If that matters, additive blending has to come from another mechanism later. I will not guess one here.

Other files have related build breaks. VerticalAlignment.Center becomes Middle, FMath.PI_HALF becomes FMath.PI / 2, and an unused SceneTransitions using goes, so the whole set changes together. To verify, the project should build cleanly. Then a visual check should confirm that fire, rain, the sheet frames and the billboard still appear in the right places, and that the blending change on fire and rain is acceptable.